A check box in the Detail area that is bound to a data source column does not reliably show its unchecked image when the column holds a number whose type is not a plain int, such as a short or a long zero. Any number other than 1 should show as unchecked, whatever its integer type, so that reports driven by database columns display correctly.

The existing check box test places two RVCheck objects in Detail, one set true and one set false. Each gets a true and a false image, and the test confirms that both colours appear in the first PNG page and in the exported PDF. That covers values set directly on the object, but not values that come from a data source. The check box's value handling probably recognises only booleans or one particular numeric type, so a short or long zero may not be read as unchecked. I need to look at how RVCheck interprets a bound value and make it treat every numeric type the same way: 1 is checked and any other number is unchecked.

For the test I capture each check box's name with getPropName while creating it. Then I re-import the saved report, disable printing, and set an image file prefix of "d". I bind Detail to an RArraySource that has one row, holding a (short)0 for one check box and a 0L for the other. Both boxes were saved with a fixed value, and the true one must now show as unchecked. So the page should contain the false image's blue and no red at all, which proves the bound values override the stored ones and that both integer types count as unchecked.